The tower and enemy model properties carry misspelled names: "heath", "curHeath" and "dame" where "health", "curHealth" and "damage" are meant. These typos now run through the controllers, the sprite code, save comments and tests, so the code is harder to read and search. Rename them to the correct spelling everywhere, without changing any gameplay values or behaviour.

In this controller the code that builds a tower sets towerModel.heath by state: 40 for state 18, 80 for state 17, 1 for state 29 and 5 otherwise. It then copies heath into curHeath and doubles mTower.dame when isDouble is set. A second path builds a state-29 tower with heath 1. All of this is right except the names. TowerModel and EnemyModel expose the misspelled properties, so every reader has to spell them wrong too. The fix is a plain rename to health, curHealth and damage, done in the models and in every place that uses them. Local names such as maxHeath in Tower.setSurvival, the setSurvival parameter and Global.enemyHeath get renamed along with them, so the code reads the same way throughout.

I keep the numbers exactly as they are, even though this controller uses 40 and 80 while the screen code uses 20 and 50. Bringing those into line would be a gameplay change and does not belong in a rename. The saveTower format is built from a property value, not the property name, so existing saves should still load. I still need to check for any reflection or serialization that depends on the old names. The tests should keep asserting the same values, curHealth of 5 and 45 and damage of 4, under the new names.